Buff scripts disagree on which battle_buff.ChangeType value means "remove this buff". They check EndTurn, TurnEnd or buffCT_Remove, while the protocol now uses REMOVE. Buff_300003 and the others should respond to REMOVE so head icons clear and buffs leave at the right time.

In Buff_300003 both OnTurnBegin and OnTurnEnd run their normal helper first, _onTurnBegin or _onTurnEnd. After that they remove the buff only when data is non-null and data.changeType equals battle_buff.ChangeType.EndTurn. In that case they first clear the head icon through _hero.buffHeadViewMgr.RemoveBuffList with the buff id. Removal really means "the server says this buff is gone", so the check should test REMOVE. I swap the constant in both hooks and keep the null check and the call order as they are. EndTurn also probably no longer stands for removal the way these hooks assume.

Other buff scripts make the same comparison against EndTurn, TurnEnd or buffCT_Remove. They all need to move to REMOVE as well, or some buffs will never leave. One script also switches BeAttacked to UPDATE, so I should confirm which enum values survive. A test should send data with REMOVE to each hook and check that the icon clears and the buff removes itself. It should also check that other change types and null data leave the buff in place.